The axis conversion tests are unreliable. The check that converting a plan and profile yields exactly the frase100 message depends on which tests ran before it: a working file left in the application folder by an earlier conversion changes the outcome. Also, when a job run from the menu fails, the helper still presses the form's exit, which can hide the real cause. Tests should pass in any order and report their own failures.

Today DesdeMenu wraps the job in a Try/Finally so that Pulsa(f.salir) runs even when trabajo throws. That looks tidy, but after a failed assertion the form may be half-way through a job. Pressing salir then probably raises its own error or opens a dialog that the answering timer has to deal with, so the exception I see is not the one that caused the failure. I am dropping the Finally and calling salir only after the job succeeds. The outer Finally still stops the timer. I still need to check how Programa.DesdeMenu cleans up the form when the callback throws, so a failed test does not leave it open for the next one. TransferTests has the same wrapper, and I am changing it the same way so the helpers stay consistent.

The order dependence comes from intermedio.mpl in Application.StartupPath. An earlier conversion leaves it behind, and its records would lie past those of the new plan. The test that expects only frase100 therefore gets a different result. Changing the conversion itself to clear the file would change product behaviour, so the test deletes the file before converting. File.Delete does not complain when the file is absent, so a clean run is unaffected. The test should pin down that mensajes holds exactly the frase100 label whatever ran before it.